In DamageSymbol's layout loop, each glyph's half-width is written out twice in the same iteration: once before placing the sprite and once after. This makes the code harder to read and easy to break if only one copy gets edited. Clean it up so the half-width is worked out once per glyph, with exactly the same positioning as today.

In the loop that lays out the symbol sprites, I take the SpriteRenderer and SymbolInfo for pindex and compute scale as 0.5f times info.scale. I then add the sprite's half-width to half, set the renderer's localPosition to (half, 0, 0), and add the half-width to half again. Each addition repeats the same ternary: zero when the sprite is null, otherwise scale times rect.width times 0.5f. Nothing changes between the two reads, so both give the same value. The duplication only costs clarity, and it risks the two copies drifting apart if someone edits one of them.

I'll compute the value once into a local halfWidth and add it before and after setting the position. I don't want to fold it into a single addition of the full width, because the sprite's center has to land midway through its span. The null-sprite case still adds zero both times. Nothing outside this loop needs changing. A test should confirm that sprite positions and the final half match the current output for mixed scales and for null sprites.